The code that manages printer translation codes still refers to the data model through MelvoNia.Model. It refers to the shared program interfaces and the main program through MelvoNia.AllPrograms and MelvoNia.Main_Program. Those types now live under LannoDex (data model) and EMat (AllPrograms, Main_Program). Until the references match, this module does not build against the reorganised libraries, and neither do its sibling forms. The form should use the new homes for its table records, the IiCentr subprogram and the main program's key handling. Its behaviour must stay exactly as it is.

This form keeps two fully qualified TableKody_dtran_STER_AK records, tableKody_dtran_STER_AKLink1 and Link7, both built from MelvoNia.Model. It holds a ProgiCentr field typed as MelvoNia.AllPrograms.IiCentr. That field is obtained through ClassRepository.Repository.Provide, after any previous instance is terminated. In the key loop it passes each pooled key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys and drops the key if that returns true. All of these names are written out in full, so the move of the model types to LannoDex and of the program layer to EMat breaks every one of them.

I am keeping the fully qualified style rather than adding using directives. The file already spells these names out in full. The form's own namespace, MelvoNia.iKody_translacjidrukarek_U, still begins with MelvoNia, so a bare or partial name could bind to the wrong type. Qualified names avoid that ambiguity and keep the change to a pure rename. The sibling forms are changing in the same way: Naprawa_sciezek, PrinterTranslationForm, and the averaged-price module, which switches its using directives instead. The averaged-price module also retypes ProgiKasuj_ROB as IiKasuj_ROB. Here only IiCentr matters.

The repository lookup is generic on the interface type. It therefore has to resolve EMat.AllPrograms.IiCentr to a registered implementation. Whether the registrations were moved along with the interfaces still needs a look, because a missing one would only show up at runtime when ProgiCentr is provided. The same applies to the Main_Program.This singleton under EMat. The main test is a build. After that, a smoke test should open the form, check that ProgiCentr runs, and press a key the main program handles to confirm it is still consumed.